The test for a GPS receiver plugged in after a failed configure builds its own socat pseudo-terminal by hand. It copies the setup and cleanup that the NMEA test helper already does. It should reuse that helper at a port path the test picks in advance, so both stay in one place.

Right now NmeaPty makes a random temp folder, writes nmea.txt into it, and starts socat with its link at folder/gps. It waits up to 5000 ms for the link to appear, and Dispose removes the folder. The late-receiver test can't use it because it has to know the port path before the receiver exists. It first configures against a missing port and expects "", and only later plugs in the device. So today that test creates the directory, the nmea.txt and the socat process itself, then kills socat and deletes the folder in a finally block.

I'll add a constructor that takes the port path and uses the port's parent directory as the folder. The existing params constructor will chain into it with the random path. Changing the field initializer is better than adding a separate start method, because Dispose stays the same. The folder is made only when the pty is constructed, so the first configure still sees no port. The test keeps its own finally block to send closeGps, and the using block handles socat and the folder. The test should still check that the first configure returns "" and that a location arrives within 5000 ms after the second configure.